The DimContinue command test covers refusing a non-dimension object and continuing a normal rotated dimension. It never checks what happens when the base dimension lies in a plane that is not parallel to the current UCS. That case should be refused with a clear message, and the test should prove that the user sees it.

The test already drives DimContinueCmd.OnCommand through the Run helper with scripted input and a picked entity. It asserts that a non-dimension pick gives the "not a rotated, aligned, angular or ordinate dimension" message, and that an ordinary RotatedDimension continues as expected. The gap is a dimension whose Normal is not the current UCS Z axis. Continuing from it would build new dimensions in the wrong plane, so the command should refuse it. The message to pin is "not parallel to the current UCS". I still need to check that the command emits that wording.

I'll build a RotatedDimension with Normal set to Vector3d.XAxis and its points laid out in the YZ plane, so the geometry matches the normal. Then I feed a point and ESC and assert that the output contains that message. I'll place this case between the refusal check and the normal rotated case so the existing assertions stay as they are.